The phone-number masking helper in StringUtil drops characters. When a number matches the two-digit or four-digit mask pattern, the output holds only the matched portion, so any prefix or suffix is lost. Text outside the match should stay unchanged, with only the middle digits masked.

Right now, when `number` matches `twoMaskPattern` or `fourMaskPattern`, I build the result from the match alone. I append the `head` group, then one `mask` character for each character of the `mask` group, then the `tail` group. That works only if the match covers the whole string. If the pattern isn't anchored, or matches only part of the input (a country code, spaces, an extension), everything before `match.Index` and after `match.Index + match.Length` is silently dropped.

The smallest fix keeps the group-based masking as it is and copies the unmatched prefix and suffix through verbatim from `number`. I'd rather do that than change the regexes, because the patterns themselves aren't wrong here. I have to do it in both branches. For a fully matching input the prefix and suffix are empty, so current output is unaffected. Tests should cover text before the match, text after it, and an exact match, in both the two-digit and four-digit branches.